On the gate-pass issue screen, choosing a gate pass fills in the delivery order but leaves the truck number and driver name blank. Both boxes are read-only, so the operator cannot enter them. The truck and driver should come from the chosen gate pass, so the issue is saved against the right vehicle.

When a gate pass is chosen, cmbReceiptNo_SelectionChangeCommitted loops over dtGatePass, finds the row whose TempGatePassID matches, puts that row's DONumber into txtDOSearch and calls btnDOSearch_Click. It never reads the row's TruckNo or DriverName, and txtTruckNo and txtDriverName are read-only, so nothing puts those values in. The fix is to keep the matching row instead of only copying its order number. I have to write the truck and driver after btnDOSearch_Click, because the order's fill clears those boxes. Setting them before the call would be wiped out. The code indexes the kept row without checking it, so I should confirm the combo only offers gate passes present in dtGatePass.

The tests must stop typing a truck number and driver name. They should check that choosing GP452600001 puts MP15HA1234 in txtTruckNo and that the stored gate-pass record includes the driver. The case for a truck not on the gate pass no longer makes sense. It probably becomes a check that a truck without GPS is refused and nothing is stored.